The GL code table in the database is now named SdlGLCodes, and the contact, expense-type and payment-type classes now use the Sdl prefix. The accounting export code still builds its summary and reversal queries against the old GarletorGLCodes table and declares variables with the old Garletor class names. As a result the export no longer compiles, and its SQL would fail against the renamed schema. The export should use the new table and class names, and it should produce the same GL totals, grouping and reversal behaviour as it does today.

The export builds its SQL by hand. Four FULL OUTER JOINs link SdTransactions to the GL code table on ProductID, LevyID, ExpenseTypeID and PaymentTypeID, one per income type. A fifth join ORs all four conditions together for reversals. Each join goes through getSummarisedTransactionInfo. That method selects the GL account and uses scalar TOP 1 subqueries to fetch the first GLCodeID, ProductID and LevyID for each account. It then sums Amount and Tax1, negating both for reversals. It groups by account, tax id, tax percentage and payment type, and by AccountID as well when mGroupAccounts is set. Groups that net to zero are dropped by HAVING. Every one of these strings names GarletorGLCodes, so every query breaks once the table is called SdlGLCodes.

The cause is a naming move from Garletor to Sdl. It covers the GL codes table, the pastel mappings, products, levies, users and contacts. In this file the affected pieces are the table name in all of the SQL above, the type of mCustomer (both the field initialiser and the null-check fallback in the constructor), and the explicit loop variable types in the expense-type and payment-type lookups. I will only rename what has actually moved. GarletorGLCode, GarletorAccount and GarletorCache keep their names here, and I leave them alone rather than renaming everything with the prefix.

I could add a view or synonym named GarletorGLCodes and leave the code as it is, but that would keep two names alive for one table. The other exporters are moving their strings to the Sdl names too, so a plain in-place rename keeps them consistent. I will also rename the correlated subquery aliases from GarletorGLCodes_5, _1 and _2 to the SdlGLCodes_ form. SQL does not need this, since an alias is only a local label, but leaving them would mislead anyone reading the query. The inner WHERE clauses compare GLAccount against the outer table, so that outer reference has to use the new name or the subquery will not correlate.

One edge case is the foreach loops over GarletorCache.ExpenseTypes and GarletorCache.PaymentTypes. They declare the element type explicitly. C# inserts a cast there, so if the cache still returned the old types this would fail to compile, or fail at runtime. I will check that the cache collections now expose SdlExpenseType and SdlPaymentType. The same applies to the SdlContact constructor that takes -1: it should exist and mean the same as before. The reversal join's habit of counting a transaction once for every GL row it matches stays exactly as it is. It is not part of this task.

Some things must stay unchanged. The SELECT and GROUP BY column lists must still mirror each other, and the ORDER BY must use the same qualified GLAccount as the GROUP BY, or SQL Server will reject the query. I will also keep the Get*SQLWhere suffixes untouched, because they still filter on SdTransactions columns. Elsewhere in the project, other SQL still needs a look for stray GarletorGLCodes references, along with the using directives that now point at the static Structs and Enums.

A test should build the summary SQL for each income type and confirm several things. It should contain SdlGLCodes and no trace of GarletorGLCodes. The GROUP BY and ORDER BY should name SdlGLCodes.GLAccount. The reversals variant should still negate Amount and Tax1. The grouped-accounts variant should still add SdTransactions.AccountID. Running the export against a database with a few GL codes and transactions should give the same lines as before the rename.